Restarting a run does not give the same starting state as a fresh game. The checkpoint marker from the previous run is reused even though it has scrolled away, so the first checkpoint can count as already passed. The old high-score marker is also kept when a new one is placed. On top of that, the starting pattern appears to be spawned twice, once while clearing the old patterns and again by Restart. After a restart, the layout and markers should match what Init builds.

Restart currently resets scale, speed and patternsCount. It sets checkPoint to -1 and spawns a starting pattern plus more patterns until the screen is filled. It then looks up the existing "Checkpoint"-tagged object and hands it to HandleCheckpoint. The -1 is there because HandleCheckpoint, seeing an existing marker, bumps the index to 0 before indexing. The trouble is that the reused marker has moved with the world during the last run. It is no longer where a new run expects it, so it probably registers as passed at once. The highScore marker is never cleared either, so SpawnHighScore likely stacks a second one next to the stale one.

I would rather rebuild both markers than reposition the old ones, because that mirrors Init and avoids a separate reset path for each marker's state. So I destroy checkpoint and highScore with DestroyImmediate and start checkPoint at 0, letting HandleCheckpoint and SpawnHighScore build new markers. I still need to confirm that HandleCheckpoint treats a destroyed (Unity-null) checkpoint the way Init's first call does and does not increment. DestroyImmediate, rather than Destroy, matters here because the new markers are created in the same frame and a pending destroy would still look alive.

The method that clears gamePlay also instantiates a starting pattern and sets moved from it. Restart then instantiates another one right after. I will drop the spawn there, leaving only the pattern destruction, the moved reset and GetPattern, and I will update its comment. A test should restart mid-run and check that there is exactly one starting pattern, one checkpoint and one high-score marker, that checkPoint matches a fresh Init, and that the first checkpoint is not counted until the player reaches it.